On Linux under Mono, clicking the Help button, the Show Help menu item or the Manual menu item in the main window does nothing useful. The call throws a Win32Exception instead of opening the help page or the PDF manual in the desktop's browser or viewer. These three entries should open their links on Linux as they already do on Windows.

Right now btnHelp_Click, mnuShowHelp_Click and mnuManual_Click each pass a bare URL to System.Diagnostics.Process.Start. That relies on shell execute. Windows hands the URL to the registered handler, but Mono's shell execute does not pass it on to the desktop handler and throws a Win32Exception. On Unix I want to launch xdg-open with the URL as its argument, which defers to the user's configured browser or PDF viewer.

I'll put the platform check in one private helper and have all three handlers call it, so the same branch isn't repeated three times. The helper checks whether Environment.OSVersion.Platform equals PlatformID.Unix. Windows keeps its current path unchanged. Mono probably reports macOS as Unix too, where xdg-open usually isn't installed, so that case may still fail and is worth a later look. A machine without xdg-open will still throw. I'm not adding handling for that here. This launches external processes, so it is awkward to unit test. A manual check on a Linux desktop for each of the three entries is the realistic verification.